Many source files in the MMS_Master UI project carry `using` directives that nothing in them uses. The iDPM Transform page, for example, imports DPM, TCP comm, permissions, interop and number-input namespaces. This clutters the headers, hides the file's real dependencies and adds IDE noise. Unused imports should go, with no change in behaviour.

The iDPM Transform page currently imports Devices.DPM, TCPCommInterface, Infra.Permissions, Interop.EncanDefinitions, SWR_NumberInput and NumInput alongside the namespaces it really needs. These extra imports probably date from earlier code that has since moved elsewhere or been deleted, and nobody pruned them. The same drift appears across sibling pages, custom controls and view models, so I am cleaning them all in one pass. Some of those files also carry dead private fields; the ModIO view model, for example, has stale per-port arrays and visibility fields. Those go in the same sweep rather than as piecemeal edits.

I drop directives and dead private fields, not types or aliases that matter. One catch is extension methods: a namespace that looks unused can still supply them, so I will rely on the compiler's unused-using analysis rather than eyeballing each file. If the project still builds cleanly and the pages behave the same, that is the check. There is no new logic to unit test.